Typing one or two characters in the contacts search bar still runs a search. That filters the list in an inconsistent way, because rows stay in default mode, and it can surface hidden departments and people. Short input should instead act like an empty search bar and show the saved filtered groups.

At present the search-text handler restores `this.ItemsSource = this.FilteredContactsGroups` only when the text is null or whitespace. Any other text falls through to the search. Row mode switches to `RowMode.Search` only when `newvalue.Length >= 3`, so one or two characters still trigger Search while the rows stay in default mode. That is a half-searched state, and it probably bypasses the saved filter that keeps hidden entries hidden. The simplest fix is to widen the early-return guard to also cover `newvalue.Length < 3`. Then short input takes the same path as blank input. I am not adding a separate branch further down, because the restore path already does exactly what I want.

The existing comments need updating so they no longer say Search runs for short text. The `>= 3` check below becomes always true on that path, but leaving it there does no harm. In the UI test, typing "bo" after an email search should bring back the full list, for example Gustav Holm, rather than a filtered result.